In the camera follow script, the viewport position of the target is held in a variable called `w`. That name says nothing about what it holds, so the parallax centring maths is harder to read than it should be. The variable should get a name that says what it holds. Camera behaviour must not change at all.

In the follow-and-clamp update, the target's world position is scaled by parallaxBoost. Then `camera.WorldToViewportPoint(target.position)` is stored in `w`. Only its z component is used: it gives the depth at which the viewport centre is projected back into world space. The delta is the scaled point minus that centre point. A reader meeting `w` has to trace it back to see that it is the target's viewport position and that only the depth matters. The comment above the delta line already explains the intent, so the variable name is the weak spot. I'll rename it to `targetViewportPos`.

Behaviour stays the same: the same calls, the same z component, the same delta and destination. I'm leaving out a further refactor that would keep only the depth as a float. Keeping the full vector matches the call's return type and keeps the change minimal. This is part of a wider tidy-up of unclear temporaries across the scripts. No new test is needed beyond checking that the camera still centres the player when parallaxBoost is 1.